The Medistar import watcher can stall or silently drop files. If a dropped file is still held by another process in a way that raises an access-denied error instead of a sharing error, the import fails. If the file can never be deleted, the import spins forever. And once a file times out, any later drop with the same path is ignored. Imports should recover from all three cases.

Right now ProcessFileAsync polls a newly created file until it can open it. It retries every 125 ms while the file is locked, until maxTryTime passes. Only the lock case already caught is treated as "still locked", though. On a network share or while a writer holds the file, opening it can also throw UnauthorizedAccessException, and that escapes the retry loop. I want that exception to count as still locked too, with the same sleep.

After a successful read, the delete loop runs `while (File.Exists(filePath))` with an empty catch. If the file stays undeletable, the loop spins the CPU with no bound. I'll give it its own deadline based on FileTryAccessTimeoutInSeconds and sleep 125 ms after each failed attempt. If the delete never succeeds, processing simply carries on, before the order has been handed on.

The Created handler adds paths to filesToProcess and skips any path already in the set. The comment there says a finally block removes the entry, but the timeout branch only logs a warning. That path would then be blocked for good. I'll remove the entry under the same lock in that else branch and reword the comment so it no longer claims a finally block.

Tests should check three things. A file that throws access-denied for a while is still imported. A file that can never be deleted does not hang the task past the timeout. And after an access timeout, a new drop with the same name is processed again.